The command that reads the NBU backup repository keeps that repository's contents in a local variable named as if it held JSON. The repository is an XML file, so the name misleads anyone reading or changing this code. Rename it so it matches the XML it actually holds, with no change in behaviour.

The code builds NBUxmlfilepath from RmsShared.DataFilePath, the virtual server name and RmsShared.NBUrepository. It loads the file with XmlRepository.GetXMLPlain, logs it under the label "NBUxml content:", and passes it to NBU_display only when the string is non-empty. Otherwise it writes the empty-record message. The local holding that text is named NBUjson, yet it is filled by an XML reader and the log line already calls it NBUxml. The name is simply wrong. It could push a later maintainer toward JSON parsing or make them doubt the file format.

I'm renaming the variable to NBUxml. That fits the path variable NBUxmlfilepath and the existing log label. I'm not touching the log text, the empty-string check, the missing-file branch that returns 1, or the call to NBU_display. The variable is local to this block, so nothing outside needs updating, though it's worth a quick check that no other NBUjson references remain in the file. Behaviour stays identical. Existing tests for a missing repository, an empty repository and a populated repository should still pass unchanged, and no new test is needed.